When raw meat is placed on a cooking station, the hover card gives no sign that anything is cooking. Players cannot tell when the food will be ready or whether it has cooked. The card should show a line like "Cooked meat ready in …" while the item cooks, so cooking progress is visible without guessing.

The hover card under the HUD's "hudroot" handles other interactables, but it probably has no case for a cooking station that holds an item. So once raw meat goes on the grill, the card shows nothing about it. I want the card to read the station's current slot, name the item the raw input turns into (here, "Cooked meat"), and say how long until it is ready. Naming the result rather than the raw input follows the crafting list, which groups a raw recipe by the food it becomes.

The test needs a real station. It spawns a CookingStation, puts RawMeat in the player's inventory, and presses E so the Use action places it on the grill. It then ticks 70 frames and looks for the inactive-capable "hover" transform, checking that its text contains "Cooked meat ready in". It should not assert an exact time, because that would make it fragile. Empty stations and burnt items are edge cases the rendering still needs to handle sensibly.